The hero movement test class covers basic running and shooting, but nothing checks two behaviours players notice at once. The first is the short jump grace window after the hero runs off a ledge. The second is the level zones that slow the hero down or make it climb up onto a ledge. If either one regresses, nothing catches it. I want tests for both. One should show that a jump is still accepted immediately after leaving the ground and refused once roughly a tenth of a second has passed. The other should show that a slowing zone scales the run speed and that a climb zone lifts the hero onto its attach point and then lets it run again.

Right now this test class uses the HeroScene helpers and Host.Run or Host.Frame to drive a hero forward and check component state, such as PlayerShooting being re-enabled after a delay. Two features get no coverage. The grace period for jumping after walking off an edge is the first. The SpeedModifier and ClimbTrigger zones are the second. Both are tuned by feel and both break easily, so I want the timing and the resulting state pinned down.

For the grace window I write a small static helper instead of two near-identical tests. It builds a world with ground ending around x 3, starts the hero at x 0, and steps frames until the hero is past x 3.5, which means it is off the ledge. It then waits a given time, does a two-finger tap, runs briefly, and reports whether vertical velocity became positive. The test calls it with a wait of 0, expecting a jump, then calls Host.Reset and calls it with 0.15, expecting no jump. Testing both sides is what makes this a grace window and not simply "always jumps" or "never jumps". The reset between calls probably matters because the helper rebuilds the scene, and I still need to check that Reset clears the previous hero.

For the zones I place a mud trigger with speedModifier 0.5 at x 3 and a climb trigger at x 6 whose attach point is at (7, 4). I also add raised ground near y 2.5 so there is somewhere to land. Inside the mud, x velocity should equal half of speedCurve evaluated at Time.time, compared to 2 decimal places so small frame differences don't cause failures. The climb check then pins down the sequence. I step until PlayerMovement is disabled and assert that shooting is off and that the animation is Climb. After a second, movement is back and y is in the range 3.9 to 4.2. After another second, x is past 8, which shows the hero keeps running.

Edge cases: the while loops that wait on position or on enabled would hang if the behaviour broke. I accept that for now, but a frame cap could be added later. The trigger objects are activated explicitly, and the climb object uses SetActiveRecursively so its child attach point is active too. Only test code changes.